On the ECS settings panel, a site can have voice modules counted but no ECS settings row. The controls still come up enabled in that case. Toggling one of the ECS checkboxes (auto-upgrade emergency commands, auto-upgrade fire commands, chirp on full silence, chirp bypass) then tries to write to a row that does not exist and throws out of the event handler. The controls should only be enabled when a settings row exists and the site has at least one counted voice module. A checkbox change should never crash the UI, and any failure should be logged. The v5 panel needs the same enablement fix.

Right now the load routine decides whether the ECS controls are enabled from one condition only: PanelManager.currentPanel.GetTotalVCMRVM4ECSBySite(_byteSiteId) > 0. It never checks adrECSSettings_p. The checkbox handler ECSSettingsDetailsChanged_CheckedChanged then indexes adrECSSettings_p[0] without any check. That happens once bIsInitialized_f is set, for whichever of the four checkboxes raised the event. It then calls AcceptChanges on the SiteOptionsFlash table. When the row array is empty, the indexer throws. Nothing in the handler catches it, so the exception escapes a WinForms event.

So the cause is a mismatch. Visibility looks at the module count, while the writes depend on the settings row. The direct fix is to require both: adrECSSettings_p.Length > 0 as well as a positive count before calling UpdateECSControlledVisibility. I put the length check first so the count call is skipped when there is no row. I could have added a length guard inside the handler instead, but that would leave live-looking controls that silently do nothing. Disabling them tells the user the truth. The v5 panel builds its visibility the same way from ucParent_p.dsConfiguration_f.GetTotalVCMRVM4ECSBySite, so it gets the same extra condition.

I also wrap the handler body in a try/catch that logs through clsLogger.LogMessageToFile. Other failures could still occur even when the controls are enabled, such as a bad column or a missing table, and they shouldn't tear down the UI. I leave the bIsInitialized_f gate and the per-checkbox column names as they are. The existing comment next to the re-attach logic notes that handlers stay detached if loading throws. I am not changing that behaviour.

Edge cases: a row exists but the count is zero, which stays disabled as before. The count is positive but there is no row, which is now disabled. If the array ever holds more than one row, only index 0 is written, which is unchanged. The catch is broad, so a real bug in the handler becomes a log entry rather than a crash. That is a tradeoff I accept for an event handler.

A test should load a site with counted voice modules but an empty settings selection, and assert that UpdateECSControlledVisibility receives false on both panels. With a row and a positive count it should receive true. Firing the checkbox handler with initialization done and an empty row array should not throw and should produce a log call.